The shared WelroDex option-list definitions now use new names for the reading-area orientation values, and the client's layout helper still refers to the old ones (vertical, horizontal, auto). The client no longer builds against the current library. The helper should compile again, and each list view (passwords, organisation units, roles, forms, notifications, logbook, Active Directory profiles) should size its reading area exactly as before for every orientation a user picks. A rename in the shared library should not change the layout users see.

Today the helper walks a view's children. When it finds the element named "ReadingAreaGrid" and the DataContext is one of seven list view models, it reads SelectedUiOrientation and compares it with ReadingAreaOrientation.VERTICALE, HORIZONTALE and AUTO. Vertical fixes Height at 280 and sets Width to NaN, which is Auto in WPF. Horizontal does the reverse: Height is NaN and Width is 280. Auto sets both to NaN. The same block appears seven times, once per view model type, with only the variable name changing.

The cause is outside this file. The OptionListDefaults enums in the shared library have had their members renamed. The same rename reaches other enums too, such as PasswordDisplayContainerMode, OrganisationUnitInheritanceMode, the clipboard clearing values and container item types. The old identifiers no longer exist, so every comparison here fails to compile. I need to map each old meaning to its new name. Vertical, with the pane 280 high under the list, becomes UiOrientationDetailBottom. Horizontal, with the pane 280 wide beside the list, becomes UiOrientationDetailRight. Auto becomes UiOrientationDetailDisabled. I should confirm in the library that these are true counterparts and not just neighbours in the enum. If SelectedUiOrientation is stored as an int or as a name anywhere, the underlying values and names matter for saved user settings, and that still needs a look.

"Disabled" reads as if the detail pane is meant to be hidden, while the current branch only clears both sizes. For this change I keep the sizing identical, Height and Width both NaN, so the layout is the same as before. Whether that mode should also collapse the grid is a separate behaviour question, probably for the XAML side. It should not be slipped into a rename.

The seven near-identical blocks invite folding them into one helper or one switch over an interface that exposes SelectedUiOrientation. I'm choosing not to do that now. Any refactor would mix a mechanical rename with a structural change and make it harder to check that nothing moved. I do exactly the same substitution in all seven places, so the blocks stay parallel and easy to compare. The comments about vertical, horizontal and auto still describe the sizes correctly, so I leave them.

Edge cases stay as they are because the three checks remain independent ifs. An orientation value outside these three leaves the child's size untouched. That also covers any member the library may have added during the rename. A child with any name other than "ReadingAreaGrid", or a DataContext that matches none of the seven view models, is skipped as before. Other files that reference old OptionListDefaults names need the same treatment, and the compiler will point to them. I also have to make sure each of those mappings keeps its meaning, for example the display-mode selector's Text, Icon and Logo cases and the inheritance-mode checks.

A test should build each of the seven view models with each orientation value and check the resulting sizes on a child named "ReadingAreaGrid". DetailBottom should give Height 280 and Width NaN. DetailRight should give Height NaN and Width 280. DetailDisabled should give both NaN. A child with a different name, and an orientation value outside the three, should keep its prior size. That pins down that the rename carries no layout change.